The reward popup's box opening has no duration that designers can tune in the inspector. The box placement code also still uses the separate anchor and pivot preset enums, so it no longer matches the UI helper's single preset type.

In OpenRewardGroup, each box is placed in the first centre slot of m_CenterGroup with SetMonoUI, then anchored with SetUIAnchor(AnchorPresets.MiddleCenter, PivotPresets.MiddleCenter) and zeroed with SetUIOffset. I will move that call over to PresetAnchorType.MiddleCenter for both arguments. The helper's signature probably now takes that one enum for anchor and pivot, so the old call likely no longer compiles. Other callers of SetUIAnchor in the project probably need the same change, which I still need to check.

I am also adding a public BoxAnimationTime field, defaulting to 1 second, with a comment saying it is how long one box's opening animation takes. A serialized field lets the timing be tuned per prefab without touching the code. Whatever waits on the Animator before showing the reward or moving to the next box should read this field, so that part of the sequence still needs a look. A test should check that a box still lands centred with zero offsets, and that the step after the box waits BoxAnimationTime.